After leaving the lobby and coming back to room selection, the game never reconnects to Photon, so the lobby doesn't come up. Also, a player who submits an empty name loses their guest name. Returning to the lobby should reconnect, and a guest name should stay in place.

Right now RoomSelectionManager calls PhotonNetwork.ConnectUsingSettings("0.9") only when connectionStateDetailed is PeerCreated. That covers the first connection and nothing after it. Once the player leaves the lobby, the peer is probably in Disconnected, so on the return trip no connection is opened and the lobby never shows. I'll treat Disconnected the same as PeerCreated. Any other state means a connection is already live or in progress, and starting another there would be wrong. OnlineLevelManager has the same PeerCreated-only check, so it needs the same fix. The room-list refresh also overwrites PhotonNetwork.playerName with HubUserInfoManager.inst.userData.playerName with no check. When nothing is stored, that wipes out the guest name given at connect.

I'll assign the name only when the stored name isn't null or empty, instead of clearing the stored name somewhere else. A test should submit an empty name and confirm playerName starts with "Guest". It should then leave the lobby, return, submit "Alice", and confirm the info log reads Connected and the Lobby Screen shows.